The onboarding view model has no constructor. Its data store and device helper are never injected, and its login command is never created, so tapping login on the onboarding screen does nothing. It should get its dependencies from the container and navigate to the login screen.

At the moment OnboardingViewModel declares readonly _dataStore and _deviceHelper fields but nothing assigns them. LoginCommand is never built either, so the onboarding screen has no working path to login. The import of the ExtensionMethods namespace also looks unused here, and the resource namespace is probably needed instead. Other view models such as LoginViewModel, ProfileTabViewModel and DeleteProfileViewModel are being given constructor injection in the same way, so I am following that pattern rather than resolving services lazily or setting them through properties.

I am adding a constructor that takes IDataStore and IDeviceHelper, assigns the fields, and builds LoginCommand as an MvxAsyncCommand that calls NavigationService.Navigate<LoginViewModel>(). Readonly fields can only be set in a constructor or a field initializer, which is one more reason to do it this way. Whatever registers or constructs OnboardingViewModel still needs a look to make sure the container can supply both interfaces. A test should check that the injected services are used and that executing LoginCommand navigates to LoginViewModel.